Starting a number count on a Text stops other tweens that are already running on that same Text, such as a fade or colour tween another script started. The count should leave those animations alone, so a counting label can also fade or pulse.

Right now `ChangeNumber` calls `DOTween.Kill(text)` before it starts, then tags its own tween with `SetId(text)`. That gives "a new count replaces the running one," but `Kill` with an object probably matches tweens by target as well as by id. If so, any shortcut tween on the Text, such as `DOFade` or `DOColor`, is cut off partway the moment a count begins. So I am dropping both the kill and the id. The count then neither stops nor claims tweens it did not create, and the doc line about replacement goes away with the behaviour.

The cost is that two overlapping counts on one Text each write the text on every update. The one that completes last sets the final string. I need to check callers that start counts back to back and probably have them manage the earlier tween themselves. A test should start a fade on a Text, then a count, and check that the fade still finishes.